The surcharge proration in the typed-in stock entry note screen still wraps its values in explicit decimal casts: the surcharge, subtotal, unit price, quantity and each item's surcharge and discount. The discount proration right below already works on the same fields without them. The casts do nothing, but they make the surcharge code look as if it mixes numeric types. That hides the arithmetic and makes the two blocks look different when they should read alike. Clean this up so the code reads plainly. The surcharge and discount results must stay exactly the same as today.

Today the surcharge block reads `entrada.vAcrescimo` into `valorAcrescimo`, which is declared as `0.0m` and so is a decimal. It divides that by `entrada.vSubtotal` and multiplies by 100 to get `percentualAcrescimo`. Each item's share is then truncated and divided by 100, added up in `rateadoAcrescimoAcumulador`, and used to compute `vTotal`. A later loop hands out the leftover cents one at a time. Almost every operand along the way has a `(decimal)` cast in front of it. The discount loop in the same method computes `vDesconto` from `itemEntrada.vUnitario * itemEntrada.Quantidade * percentualDesconto` with no casts at all. That tells me unit price and quantity are already decimal there, and the item's `vDesconto` is treated the same way.

So the casts are redundant, not conversions. Assigning `entrada.vAcrescimo` straight to the decimal `valorAcrescimo` only compiles if the field converts implicitly to decimal, as a non-nullable decimal or integer does. The same holds for the item fields that get added into the decimal accumulators. The compiler will confirm this once the casts are gone. If any of these fields were a nullable or a double, the change would fail to build rather than quietly change behaviour.

I am removing the casts rather than adding matching ones to the discount block. That keeps the two blocks alike and shows the arithmetic as it really is: pure decimal. The `vTotal` line in the discount loop carries the same needless casts, so it gets the same treatment. I am leaving the rounding logic, the truncation, the one-cent redistribution and the comments untouched. Other places in the project have the same habit, such as the contracted-hours total in the time-tracking screen and the ABC report thresholds written as `(decimal)0.8` and `(decimal)0.95`. Those are worth cleaning in the same pass. For the thresholds, the natural form is the decimal literals `0.8m` and `0.95m`, not a cast of a double constant.

There are no real edge cases, because nothing changes type. Division and multiplication stay decimal, so a zero `vSubtotal` still throws `DivideByZeroException` exactly as the comment says. That guard is a separate concern and still needs its own look, not a change here. Truncation still rounds toward zero, so shares can only fall short of the total and the redistribution loop still only adds cents.

A test should pin the numbers the comments already describe. A surcharge of 10.00 on a subtotal of 300.00 spread over three items of 100.00 should give 3.33 each before redistribution, then one item should receive the extra cent so the shares sum to 10.00. Each item's `vTotal` should equal unit price times quantity plus its surcharge minus its discount. The same kind of check for the discount split should show identical results before and after the cleanup.